Two defects in the period and schedule handling need fixing. First, when the daily schedule array is normalised, missing days are never filled in, so null entries stay in the array. Second, a period update for a visible car reports success but hands back the caller's original period instead of the clamped one. Callers should always receive the clamped period.

In the schedule normalisation, the array is resized to 7 entries and then looped over, but the null test checks `dailySchedule` itself instead of `dailySchedule[i]`. The array reference is never null at that point, so the assignment of `new DailyScheduleItem(0, default)` never runs. Any slots added by `Array.Resize`, or nulls already present, stay null, and later code that reads a day probably fails on them. Indexing the element fixes it. A test should pin down that an array shorter than 7, or one containing nulls, comes out with 7 non-null items.

In the period update, every failure path returns `new ViewPeriod(sd, ed)`, the clamped bounds. The one success path, a non-null `IDCAR` that is visible or has `PeriodOn` off, returns the untouched `period`. The comment says this on purpose, but it makes success the only case where the clamping is lost. I'll return the clamped `ViewPeriod` there too and update the comment to match. A test should check that an out-of-range period with a visible car comes back clamped with Allowed true. Callers that relied on getting their own period back probably need a look.